In photo mode, every paint entry in the customization panel keeps the prefab's default swatch color, so players can't tell paints apart by their swatches. Each game paint swatch should show that paint's base color. Paints without settings should stay magenta.

Right now the paint item looks at the first zoned paint's PaintSettings. When it is null, the item logs and tints _coloredImage magenta. Any other settings leave the image at its prefab color. That is why real paints all look the same. Our game's paints carry GCU3VehiclePaintSettings, which exposes BaseColor. So I'm adding a branch after the null check: if the settings are that type, use its BaseColor for the swatch. Settings of any other type keep the prefab color, and the comment should say this. I'd rather not add a generic color accessor on the settings base type, because that is a wider change than this panel needs. The existing null-paint throw comes before this check and I'm not touching it. This file needs a using for Drasario.GCU3.Racing.Catalogs.

A test should build a palette with one zoned paint whose description holds GCU3VehiclePaintSettings with _baseColor set to blue. It should wire an Image into _coloredImage, call Display, and assert that the image color is blue.